The existing test for the Destroy window only checks that it shows the removal time. It never covers what happens when the player confirms. We need coverage for both outcomes. If the server refuses the building removal, the window must stay open and the caller's destroy callback must not fire. If the server accepts, the callback must fire exactly once and the window must close. Without this, a regression that closes the window or reports success after an error would go unnoticed.

Today the test opens "Destroy" at position 2 with a destroy_callback that points at BuildingDetail's action_remove_callback. It then asserts only the "00:02:00" time label, which is half the farm's next build time. Because the callback targets a real window action, the test cannot see whether the callback ran or how often. So I'm swapping it for a private message name, "test:building_removed", and attaching a listener through MsgManager that counts invocations.

To drive the flow I broadcast the Destroy window's action_can_destory_btn action, keeping the existing misspelling since that is the registered name. For the refusal path I put an error code, 10113, into m_game.Server.Errors for "building_remove". I replace Server.Log to capture requests, so I can wait until "request building_remove" actually goes out instead of guessing at timing. After that I run some extra frames, then assert the window is still open and the counter is zero. An error popup probably appears, so I close "Error" before retrying. Then I clear the error, broadcast again, wait for the counter to hit one, and wait for the window to close.

The cleanup matters, because the server fake and MsgManager are probably shared across tests. In finally I remove the error entry, restore the original logger, remove the listener, and close both Error and Destroy. A failure partway through shouldn't leak state into other tests.